If the programmer board is unplugged while the reader window is open, the memory read, the dump and the write to the reader do not report a clean failure. Each should fail the same way as when the board falls silent, so the user sees what went wrong.

Right now lire_memoire keeps looping while lu.Length < nb, and ecrire_memoire keeps sending blocks while nb_mots_emis < octets.Length. Neither loop checks SComm1.PortOpen. Once the board is gone and the port closes, setting InputLen/RThreshold or Output on a closed port probably raises an error or just waits, depending on how SComm1 behaves. The callers already know how to handle failure. A short string from lire_memoire means the board fell silent, and "" from ecrire_memoire means no answer. So I want a closed port to produce exactly those results rather than a new error path. I will add PortOpen to the read loop's condition and return "" at the top of each write block. That is simpler than wrapping every caller in error handling, and it reuses their existing messages. I will also update the two doc comments to mention the closed port.

The test should open the reader and read successfully first. Then it stops the programmer with ArreterProgrammateur and waits with Patienter(1000), probably so the port has time to register as closed. After that it checks three results. Alt+O gives "Lecture impossible" in Form5's Label2. Alt+E gives "Lecture interrompue après 0 octets" in Form6's Text1. Ticking Check4 and clicking Valider ends service_message with ": échec de l'écriture dans le lecteur".